The GameMainControl class does not build. Its partial files, covering power-equip, crafting tabs, the message panels, the tower, IAP and the loading spinner, read and write many panels, buttons, labels, inputs, sprites, cursor textures, row prefabs, mode flags, counters and fight values, but none of these members is declared anywhere. Until they exist, the main game scene cannot compile or run. The class needs one complete set of these members so the existing methods work together, and the UI references must still be assignable from the scene or from the lookup code at startup.

The partial files of GameMainControl already hold real behaviour. ShowPowerEquipPanel hides panelItemDesc and shows panelPowerEquipItem. ShowPowerEquipCursor flips isInPowerEquip, clears isInSell, isInSale and isInChangeLuck, and swaps between cursorTexture and powerEquipCursorTexture. ShowPanelMake loops over eight crafting panels and their tab buttons and sets selectTexture or noSelectTexture. The message methods drive PanelMessage, PanelSystemMessage, PanelFightMessage and PanelTalkMessage. The tower code uses TowerId, isFightEnd, btnQuickFight and lblFightMessage. CreateLoadingTween, ShowLoading and HideLoading use loadingImg. None of these names is declared on the class, so nothing compiles. The doc comment in this file also says FindGameObject has to fill the panels and btnEndFight before anything calls SetActive on them, which assumes these are fields.

A partial class shares one set of fields across all its files. If I declare a field in two partial files, that is a duplicate-member error. So I am putting every declaration in this one file, the one that already holds the startup ordering, grouped by kind: panels, buttons, other UI objects, labels, inputs, Button components, images, sliders, toggles, sprites, cursor textures, row prefabs, flags, counters, times, fight numbers, send throttle, IAP, and selection holders. Splitting each field into the feature file that uses it would look neater, but many fields are shared. temHumItems, for example, is used by power-equip and other code, and scattering the declarations makes collisions more likely. Before this lands I still need to search the other partial files for any of these names that might already be declared there.

On visibility, I am making UI references, sprites, textures and prefabs public. That way the inspector can wire them, or FindGameObject and Start can assign them, and the comments say the sprites are loaded in FindGameObject and the row prefabs in Start. Mode flags, counters, timestamps, fight values and IAP internals stay private because only the class itself touches them. SendIntervalMs is public with a default of 100, and NextSendTickCount starts at System.Environment.TickCount. That matches the send throttle in Game, so the first send is not held back by a stale tick.

Several fields are left at their defaults, and I need to check each use. Every bool starts false, which is what ShowPowerEquipCursor needs so that the first click turns strengthen mode on. fightListQueque, tempStoreList and ProductList are declared but not constructed here. The code that uses them probably creates them, but I need to confirm that, or the first enqueue or lookup will throw. The IAP fields, AndroidJavaObject Activity and IStoreController m_Controller, compile only with the Unity purchasing and Android types available. The IChatClientListener and IStoreListener interfaces already on the class suggest those namespaces are imported. Queue and List need System.Collections.Generic, and I should confirm that using is present.

Some names are clumsy, such as fightListQueque, teampTeam, PanelMakeWeapone and beginEnterShabekeCity. I am keeping them exactly as the other partial files spell them. Renaming them here would only move the compile errors somewhere else and would break any inspector bindings keyed on those names.

To test this, the first check is that the whole class compiles with no missing or duplicate members. In play mode, FindGameObject should assign the panels and btnEndFight before the startup code hides them, so no null reference appears. Each crafting tab should show only its own panel and mark only its own button. The power-equip cursor should toggle between the two textures on desktop platforms. ShowLoading and HideLoading should do nothing when loadingImg is unassigned.